The result text for operation groups is misleading. A RandomAddOrMultiply that takes the add branch still shows a "×" symbol. Every multiplication, random or not, shows the absolute change rather than the factor applied. Players reading the summary cannot tell what actually happened to each attribute. Each line should show "+change" when an addition ran and "×factor" when a multiplication ran, and the factor should reflect any clamping.

Right now the loop computes newValue through a switch on operationGroup.operation.type. For RandomAddOrMultiply, each selected attribute flips its own coin with UnityEngine.Random.value < 0.5f. When building the result line, though, the symbol comes only from whether the declared type is OperationType.Add, and the number is always newValue - currentValue. So a random group that added shows "×5.0", and a real multiply by 1.5 on 10 also shows "×5.0", which reads like a fivefold increase. The root cause is that the display never learns which branch actually ran.

I'll record that as a local isAdd flag. It starts from the declared type and is overwritten by the coin flip in the RandomAddOrMultiply case, with the same flag driving the branch. That way the display and the arithmetic cannot disagree, which re-deriving it from the type could never guarantee. For multiplications I'll show newValue / currentValue to two decimals instead of the stored factor. Because that ratio is taken after clamping, a capped result shows the effective factor. Any other non-add operation types would probably also fall into the "×" form now, so that still needs a look. Tests should cover both random branches, a plain Add, and a clamped multiply.